The orbit drawing control leaks GDI bitmaps. Each animation start, each undo, and each resize of the drawing surface leaves the previous bitmap alive. In a long session, memory and GDI handle use keep growing until the app slows or fails. Replaced bitmaps should be released promptly.

In startAnimation I create a fresh undoDrawing copy of drawing on every call, but the earlier undoDrawing is just overwritten, so its native handle waits for the finalizer. The undo path does the same with drawing: it assigns a new Bitmap copied from undoDrawing without releasing the current one. In the resize code around line 189, I copy the old bitmap onto the new drawing through a Graphics that I already dispose, but old itself is never disposed. Bitmap wraps GDI+ resources, and the garbage collector does not track that native memory pressure well, so these leaks pile up.

The simplest fix is to call Dispose on each bitmap right before I drop the last reference to it. In startAnimation I guard with a null check, because undoDrawing starts out null. In undo I dispose drawing only after the undoDrawing null check, and I do it before constructing the replacement, because the copy is made from undoDrawing, not from drawing. In the resize path I dispose old only after DrawImage has finished with it. I keep undoDrawing alive after undo so that a second undo still works. I should still check whether OnPaint or the timer ever holds a reference to drawing across these swaps. A test should run repeated start/undo/resize cycles and check that the GDI handle count stays flat and no disposed-object exception appears.